The global query filter setup in the DbContext is hard to read because its local variable names mislead. The lambda parameter for each entity is called `byId`, though nothing in the filter looks up an id. The accumulated filter expression is called `not`, though once the clinic scope is added it is an AND of a clinic equality and the negated IsDeleted check. Anyone reviewing the tenant and soft-delete filtering has to decode these names first. Rename them so they say what they hold. The filter's behaviour and the SQL it produces must not change.

For every CLR type assignable to Entity, this code builds a query filter as an expression tree. It makes a parameter named "e" and keeps it in a local called `byId`. It then builds Not(EF.Property<bool>(e, "IsDeleted")) and stores that in a local called `not`. For IClinicOwned types it reads EF.Property<Guid>(e, "ClinicId"), converts it to Guid?, and compares it with the body of a closure over `_clinic.CurrentClinicId`. The result is reassigned to `not` as AndAlso(equality, previous `not`). Finally it calls HasQueryFilter with Lambda(not, byId).

Nothing here is broken. The names are just wrong. `byId` suggests an id lookup, but it is the entity parameter. `not` describes only the first form of the expression, and after the AndAlso it holds a conjunction. The surrounding comments already talk about "the combined filter" and "this combined lambda", so `not` contradicts them. I'll rename them to `entityParam` and `filter`. I also considered rewriting the block to build two separate lambdas and combine them, or switching to named query filters. Either would change how EF sees the filter, and the existing comment says a later HasQueryFilter call would replace this one. That is outside a naming fix, so I keep the same construction and swap only the identifiers.

I must keep every use consistent: the Not/Call for IsDeleted, the ClinicId property call, the AndAlso reassignment, and the final Lambda. The string name "e" given to Expression.Parameter stays as it is. That keeps expression debugging output the same, and EF does not depend on it. `clinicProp` and `cur` already read clearly, so I'll leave them. Similar vague locals elsewhere are getting the same treatment, for example `pid`, `group`, `VColors` and `b` in the view models. Those are separate files and only need a compile check.

No behaviour should move, so the existing filtering tests are what should pin this down. A clinic-owned query returns only rows for the current clinic and not soft-deleted. A null current clinic returns no clinic-owned rows. IgnoreQueryFilters still shows tombstones. If those tests don't exist yet, they're worth adding now, so that a rename slip such as passing the wrong parameter to Lambda fails loudly instead of at model build.